If the prerequisite folder from Dir.CreateHardEDI cannot be created, the wrapper still builds the CryptCtrl component, initialises it with a null temp folder and reads the export file. It only logs the failure afterwards and then keeps going. It should instead log "前提フォルダ作成失敗" and stop before the component touches the missing folder. The same fix belongs in the sibling wrappers. The namespace import also needs correcting.

Right now tempDir comes from Dir.CreateHardEDI(). Then CryptCtrl is created by CLSID, ctrl.Init gets tempDir, and GetCIDataFromExpFile(Target) runs. Only after all that is the LOG delegate defined and tempDir checked for null. Even then there is no return, so a null folder gets reported and the code carries on. I will define LOG and run the null check right after CreateHardEDI, and return there, so the component is never created or initialised with a null directory. The "better late than never" logging is not enough here, because the damage happens inside Init and the read. The other wrappers using the Inter and Clear file variants also check late and get the same reordering.

The using line imports the class class_Path_And_Name as if it were a namespace. It has to become `using static` so Dir resolves. One caveat: with tempDir null, the log path becomes just "WRAPPER.log" in the working directory, and that is probably acceptable. A test should pin down that a null folder produces the log message and that no component is created.